After using the Scrap Thruster dash, the Armorer should go back to its normal collision layer. Today it can stay on its team's fake layer and keep passing through other characters after the dash ends. The dash's pass-through should apply only while the dash is active.

On each tick of the dash, the code reads base.gameObject.layer into originalLayer. Then it moves the body to LayerIndex.GetAppropriateFakeLayerForTeam for its team and calls RebuildCollidableLayers so the motor picks up the change. From the second tick on, the layer it reads is already the fake layer, so originalLayer no longer holds the real starting layer. Restoring from it would keep the fake layer. I also need to confirm whether anything on the exit path puts the layer back at all.

I'll capture originalLayer once in OnEnter, before anything changes the layer. The per-tick switch can stay as it is. In OnExit I'll set the layer back to originalLayer and call RebuildCollidableLayers again, because the motor doesn't see a layer change without it. The dash test should record the layer before the skill fires, step past the end of the dash, and assert the layer equals the recorded value.